The loop that scans compiler results in the assembly-building code names its loop variable `oops`. That informal name makes the error-handling path harder to read and looks unprofessional. The variable should get a plain, descriptive name, and the code should behave exactly as it does now.

After `CompileAssemblyFromDom` returns, the code walks `results.Errors` with a loop variable called `oops`. It skips entries where `IsWarning` is true and throws an `Exception` carrying "Compilation Error Creating Assembly!!" plus `ErrorText` on the first real error. The existing comment already notes that only the first error is reported, because the throw leaves the loop. The only problem is the name. `oops` says nothing about what the item is, and each element is a `CompilerError`, so `error` is the obvious choice.

This is a pure rename, so the warning skip, the throw and the message text all stay the same. I'll change the declaration and both uses, `IsWarning` and `ErrorText`, so no reference is left dangling. `error` shouldn't clash with anything in this scope, though I'll confirm that the enclosing method has no local by that name. No test change is needed. A test that feeds in invalid code and checks the exception message would still pass as it is.